In the download routine, the owner token passed to the download state machine is held in a local named just "o". Across the long method, readers can't tell what it stands for at the begin, complete and abort calls, which must all use the same object. The variable should have a self-explanatory name so the pairing is obvious.

The download method captures Thread.CurrentThread into an Object local called o and hands it to _stateMachine.BeginDownload, then later to CompleteDownload on success and to AbortDownload in the TamException catch. The comment already explains that the thread serves as owner token and that Complete and Abort must receive the same object. However, the single-letter name gives no hint of that role many lines further down, where the complete and abort calls sit far from the comment. Renaming the local to owner makes each call read as "this owner begins, completes, aborts", which is the invariant the state machine relies on.

This is purely a rename: the value, its type Object, and the three call sites stay the same, so behavior doesn't change. I keep it a plain local instead of introducing a field or helper, since the token only needs to live for this method. I need to update all three uses consistently and confirm nothing else in the method refers to o. No new test is needed beyond the existing download tests still passing.